The fallback returns in the interop wrapper's exception handlers contain a redundant cast. The value 0 is already an int, yet every catch branch writes it as unchecked((int)0). Analyzers and reviewers flag this as noise. It clutters code that is repeated many times across the wrappers. The returned values and error handling should stay exactly as they are; only the redundant cast should go.

Each wrapper method in WrpCs_Underlay_ED2DBE5F catches Aspose.WrpGen.Interop.PyInterruptContextException and returns unchecked((int)0). It also catches any other Exception, reports it through ExchangeHost.ReportException and returns the same expression. The literal 0 is already of type int, so the cast changes nothing. It only triggers a redundant-cast diagnostic. Dropping it to unchecked(0) keeps the returned value and type identical. I could remove the unchecked wrapper as well, but keeping it changes the least, and it is harmless around a constant. I am guessing the return type is int because the old code cast to it. That needs a check: if any method returned a different integral type, 0 would still convert implicitly to it as a constant. Both catch branches in all four methods get the same edit, so the handlers stay symmetric.

Other wrapper files probably follow the same pattern and need the same edit so the warning goes away across the project. That is worth searching for. There is no behavioral change to test beyond a clean build. At most I would confirm that an interrupted call and a reported exception still return 0 to the caller.